The block-alignment code in the visualization does not agree on what to call the writing mode it uses to match BLOCKTYPE and FIGURETYPE names against the block table. The top-alignment routine says "Normal", and the other alignment routines say "Display", "English" or "RENRENIA". A reader can't tell whether these are one mode or several, and a wrong pick would quietly stop blocks from aligning. I want every alignment routine to refer to the mode by one clear name that says what it is: the readable type names stored in the table. Alignment results must stay exactly as they are.

This routine aligns the tops of the selected blocks with a reference block at position Index. It reads the reference's BLOCKTYPE as a string, branches on linear, circular, figure or 2D code, and then, for each target row, picks a formula based on the target's own BLOCKTYPE, and FIGURETYPE for figures. Every one of those comparisons except the "CIRCLE" cases builds its expected string through BLOCKTYPE.X(RENRENIAWritingMode.Normal) or FIGURETYPE.LOGO(RENRENIAWritingMode.Normal). The table values are compared through CStr or a String variable. That means the mode argument decides which text has to match what sits in the BLOCKTYPE and FIGURETYPE columns.

The problem is naming, not arithmetic. The sibling alignment routines make the same kind of comparison against the same m_tbBlocks columns but pass Display, English or RENRENIA. Since they all match against the same stored text, these are probably several names for one mode. Nothing in the calls says that, though. "Normal" in particular says nothing about being the human-readable form that the table holds. I want one descriptive member, HumanReadable, used everywhere these table strings are matched.

I could keep Normal here and change the other files to use it, since it already exists. It is the least telling of the four names, though, and standardizing on it keeps the ambiguity. I could also compare against literal strings, the way the "CIRCLE" cases already do. That would move the type names out of BLOCKTYPE and FIGURETYPE and spread them around the code, which is the opposite of what I want. Swapping the argument keeps every formula, every ExtremPoints index, the RADIUS and YRADIUS offsets, and each Modified = True exactly where they are. The "CIRCLE" literals stay as they are. Tidying them up is a separate question.

The main edge case is a silent mismatch. If HumanReadable produced even slightly different text from what Normal produced, say in case or wording, no Select Case would match. No block would move, and nothing would flag it. The FIGURE reference path with a figure type other than logo or circle already leaves the target Y values unchanged on purpose, so a broken match there would look just like correct behaviour. I need to confirm that HumanReadable returns exactly the strings stored in the BLOCKTYPE and FIGURETYPE columns for LINEAR, CIRCULAR, FIGURE, CODE2D, LOGO and DMC.

Outside this routine, the enum needs the new member. The other alignment routines, the base-block one using Display, the X alignment using English and the middle alignment using RENRENIA, should switch over at the same time so the naming really becomes consistent. After that I still need to check whether anything else refers to Normal, Display, English or RENRENIA before deciding whether those members can be removed or must stay for other callers. Code that writes these type names into the table also needs a look, to make sure it uses the same form.

A test should pin down behaviour that must not change. With a circular reference at Y 50 and RADIUS 10, a linear block drawn at pixel 260, with offset 20 and 4 pixels per unit, should have its Y lowered by 20, as the comment describes. A linear reference with a target 20 pixels lower at 4 pixels per unit should lower the target's Y by 5. A circular target under a reference top of pixel 140, with offset 20 and 4 pixels per unit, should end at Y 40 when its radius is 10. I also want one case per reference type showing that targets are actually marked Modified. A mode-string mismatch would show up there first.